The paged query method in this data-access class builds its SQL through wrapper formatters (Lookups.SqlFormatter.Format and Lookups.QueryFormatter.Format) rather than plain string formatting. That extra indirection makes it hard to see what SQL is actually sent and hard to maintain. We want the count query, the inner select and the paged outer query built directly from their templates, producing the same SQL text and results as today.

Right now the method assembles whereStr from the filter readers, then runs three formatting calls. It builds sql from template 3458474 with whereStr via Lookups.SqlFormatter.Format. It builds the count query from template 3474000 the same way and counts the rows of the returned table. Finally it fills the ps object array with whereStr, start, sql and the other slots, and passes it to Lookups.QueryFormatter.Format against dbsql. These wrappers probably do nothing beyond positional substitution, but I should confirm that before relying on it. The same wrappers, BuildSql, Combine and the other formatter types, are being replaced with string.Format across sibling data-access classes, so this file should follow the same pattern.

I'm switching each call to string.Format with the same template and the same arguments. I'm keeping the ps array as it is, since string.Format's params object[] overload takes it directly. One catch is that string.Format throws if a template contains literal braces that aren't escaped, or if an index goes past the array length. A wrapper might have handled those cases differently, so it is worth checking what the wrappers did. The escaping of filter values through EscapeSql stays the same. A test should pin down that the count and the returned page for a known filter and start match what the method returned before.